In the XamRadialMenuDesign code, two of the static byte fields that hold ToolboxBrowsableBehavior values are misspelled as "Behaviur". The third, the CanBeAdded field, is spelled correctly. The inconsistency makes the fields harder to search for and read, and it invites typos. All three should follow the same correct spelling. Behavior must not change: the same numeric values go to the same toolbox outcomes.

Three static byte fields feed Enum.ToObject with ToolboxBrowsableBehaviorType: AddedByDefault is 0, CanBeAdded is 1 and Disabled is 2. Only _toolBoxBrowsableBehavior_CanBeAdded is spelled correctly. The other two carry "Behaviur", so anyone grepping for "Behavior" finds one field and misses the other two. I'll rename _toolBoxBrowsableBehaviur_AddedByDefault and _toolBoxBrowsableBehaviur_Disabled to the correct spelling and leave their values as they are. I'll also keep the existing prefix casing, "toolBox", so the three still match each other. Fixing that casing would be a wider rename than this calls for.

The fields are private statics, so renaming them is local. The only references in view are the two Enum.ToObject calls in the hidden-only branch and the default else branch, and both get updated. I still need to search the file for any other use of the old names, since a leftover reference would fail to compile. The three-way branching stays unchanged, and so does the later null check that guards the reflective result. A compile is the main check. If there is a test of attribute selection, it should confirm that hidden-only still maps to 2 and the default still maps to 0.